The module status check used by the ship systems is spelled `IsSystemRead`. That is a typo for "ready", and it misleads anyone who reads or calls it. It should be named correctly everywhere it is declared and used, and the system status indicators, ship controls and tests should keep behaving exactly as they do now.

Right now `IsSystemRead()` returns true when `systemHealth > 0` and `moduleEnabled` is set. It is declared on `S_PlayerShip_Module` and separately on `S_PlayerShip_Modules_Detector`, which derives from `MonoBehaviour` and not from the module base class. The name reads like a past-tense "read" when it means "ready", so callers have to guess what it means. I'm renaming it to `IsSystemReady()`. An obsolete alias would keep compatibility, but this is an internal game project, so a clean rename is simpler and leaves no misleading name behind.

Because the detector has its own copy, I have to rename both declarations. Then every caller needs updating: the status indicator's generator, thruster and detector checks, `S_ShipController`'s thruster check, `HasElectricity()` in the electric generator, and the assertion in `JobTests2`. Other callers, such as scenes or other scripts, still need a search. The logic itself does not change. The existing test, which asserts every system reports not ready once its weak points are destroyed, should pass unchanged under the new name.